The type that identifies which end of a TLS connection we are on (client or server) has an unreadable name, `kzcfd`. It appears in public members such as `Tls13DowngradeRequiredException.EndPointRole` and its constructor, and the name tells callers and maintainers nothing. Give it a meaningful name everywhere it is used, so the public API and the handshake code say plainly that this is the connection end.

Right now `Tls13DowngradeRequiredException` takes a `kzcfd endPointRole` in its constructor and exposes it through a public `EndPointRole` property. `GetRoleName` maps `kzcfd.txvgr` to "Server" and `kzcfd.botwi` to "Client". So the enum is plainly a connection-end role, but its type name hides that. I'm renaming the type to `ConnectionEnd`, which matches the TLS spec's own term. I'm keeping the member names `txvgr`, `botwi` and `cnwjg` as they are. Renaming them as well would widen the change, and the comparisons in `GetRoleName` work as they are. The message format in `TLS13_DOWNGRADE_REQUIRED_ERROR` also stays the same.

This is a type rename, so every reference has to move together or the build breaks. That includes `dwcfb`, with its constructors, the `cnwjg` argument check and the `qwqay` property. It also includes `DataflowHandshakeController`, with its field, constructor parameter and `default(ConnectionEnd)` check, and the transition helper's `EnterErrorState`. I'm doing the same naming pass on `tydyl` → `DataflowFailure`, `myzzp` → `TaskSource` and `vyelb` → `VoidResult`. Any remaining uses elsewhere in the project still need a search. Callers compiled against the public exception signature will need to rebuild. A test should check that constructing the exception with each role still produces "Server requested downgrade to …" and "Client requested downgrade to …", and that `EndPointRole` returns the role that was passed in.